Each test class that drives the game through the host carries its own private copies of the same small helpers: one to pick the scene-change lines out of a run, one to list the visible map sprites, and one to read a story flag. The copies have already drifted apart. The dream tests' flag reader fails outright on an unknown flag, while the minigame and cut-scene ones treat it as off. Dream tests should use one shared, consistent set of helpers, and every test file should read and assert the same way.

Right now the dream tests define three static helpers at the top of the class. `Scenes` filters a run's output down to lines starting with "scene ". `Shown` takes the session's clickables, keeps the ones starting with "Sprite_" and sorts them. `Flag` looks up a dip switch by the enum's name in `DCHelper.globalData.dipSwitchs` and returns its `value`. The map tests carry the same `Scenes` and `Shown`. The minigame and cut-scene tests carry their own `Flag` and `Scenes`, and the cut-scene tests add a `Said` helper. This is copy-and-paste across files, and it has already diverged. The dream version of `Flag` dereferences the result of `Find` directly, so a flag that isn't in the list throws. The minigame and cut-scene versions check for null and return false.

The cause is simply that there is no common home for these helpers. The obvious home is the `Play` class the tests already use to get a session through `Play.New()`. Putting `Scenes`, `Shown`, `Flag` and `Said` there as public statics gives one definition and one behaviour for a missing flag. I'd rather do this than add a base class for the tests. The classes share nothing else, a base class would hide where the helpers come from, and `Play.Scenes(...)` reads clearly at the call site. The shared `Flag` should probably keep the null-tolerant form, since that is the more forgiving of the two. For the dream tests that changes nothing observable, because every flag they read exists.

Once the helpers move, the dream file no longer needs `System.Collections.Generic` or `System.Linq`, so those usings go. Every `Scenes(...)`, `Shown(s)` and `Flag(...)` call becomes the `Play.` form. That covers the host walk from the TeTHall sofa, the clock wake-up, the entry flags, the map sprite lists, the museum day/night choice and the archive elevator. The assertions themselves keep their expected values.

In the same pass I replace `Host.Session.FindActive("GUI_Dock_Note")` with `GameObject.Find`, as the other test files are doing. This relies on the host's `GameObject.Find` returning the active dock note the same way, which I still need to confirm. The assertion reads the `OTSprite` image name, so a wrong object would surface at once.

I am also taking the test that opens the dream map from Charlie's bed out of this class. That test starts in `ChamberRoomDay`, clicks `Trigger_letto1` and wakes back into the bedroom. Before I remove it, I need to make sure the same path stays covered wherever the bedroom is exercised. Otherwise this tidy-up quietly loses coverage of the only dream entry that shows nothing but the wake-up sign.

As for testing, no new assertions are needed here. The point is that every existing dream test still passes unchanged through the shared helpers. It is especially important that the sorted sprite lists, such as "Sprite_Arcker" through "Sprite_WakeUp", come out in the same order as before. Worth pinning in a small test of `Play` itself: `Flag` returns false for a switch that isn't present instead of throwing, and `Scenes` keeps the order of the scene lines it finds.